Saving through the SQL data store surrogate has several faults. If a lock check, the unchanged-row check or the save itself throws, the connection stays open. A save that follows an earlier one opens a new connection without closing the old one. A row whose last-modified date is empty, in memory or on the server, fails with a raw cast or null-read error instead of the usual save conflict. A cloned surrogate loses its context. Elements sorted by an empty Sequence can come out in an inconsistent order. The creation trace only appears when error tracing is on. All of these should behave properly.

Right now SaveChanges assigns a fresh connection from implFactory.CreateConnection, calls EnsureOpen, then runs ValidateLock, VerifyRowUnchanged, base.SaveChanges and UpdateRowChanges, and only then calls Close. Any exception on that path skips Close. ValidateLock and VerifyRowUnchanged exist to throw when something is wrong, so the leak happens exactly in the cases the checks are for. The method also overwrites the connection field without closing whatever it held before. I will call Close first, then create the connection, and put everything from EnsureOpen through the return of syncData in a try with Close in a finally. I prefer this to a using block because the connection lives in a field that the other methods use, and Close is the class's own way of releasing it.

VerifyRowUnchanged has two gaps around null dates. In the branch that deals with a missing server date, the one case it handles ends in continue, and any other case falls through to reader.GetDateTime(0). That read fails on a null column with a data-access error instead of a conflict. If the server has no date but the row in memory does, the row was changed on the server. So that fall-through should throw SaveException with the modifier guid from column 1, or Guid.Empty when that column is null, and the false flag the existing throw uses. The second gap is on the memory side: the comparison casts row["LastModifiedDate"] to DateTime. When the memory value is DBNull but the server has a date, the cast fails. I will treat that as a mismatch and let the existing SaveException path handle it. The trace line just before it formats the DBNull without trouble.

The method that builds a new PSSqlDataStoreSurrogate copies dbServer, db, the factory type, clientInformation and userPRMUid, but not the context. Anything on the copy that reads Context sees a missing value. It needs the same assignment from this.context.

The Sequence comparer reads both attributes with 0 as the default and treats 0 as "no sequence". Its existing branches look only at one side being zero at a time, so when one element has a sequence and the other does not, the result probably depends on argument order. A sort then gets an ordering that is not transitive. The fix is to decide that mixed case before any other comparison: the empty sequence sorts after any non-zero one, whichever argument it is. Two zeros, or two non-zero values, fall through to the existing logic unchanged.

The constructor guards its "Created PSSqlDataStoreSurrogate" message with IsTraceErrorEnabled but writes it with TraceInformation. So it shows at the wrong level and also pays for the string concatenation when only errors are traced. The guard should be IsTraceInformationEnabled.

Tests should pin down the following. The connection is closed after ValidateLock or VerifyRowUnchanged throws, and after a successful save. A second SaveChanges does not leave the first connection open. A row with a server-side null date, or a memory-side DBNull date, raises SaveException and not a cast or null-read error. A cloned surrogate has the same Context. Sorting a mix of zero and non-zero Sequence values gives the same order whatever the input order, with zeros last. The sort should also work with argument order reversed. The related changes to ValidateUserTask have their own tests, and nothing here depends on them or on the performance logger change.